AI tanks aim at the exact pivot of their target every time. Against a player standing or driving low relative to that pivot, the shells can keep landing near the target without ever killing it. AI fire should spread across the target's body, varying from shot to shot, and should follow the target's facing. That way AI gunners actually score kills and look less robotic.

Right now the turret's aim point is set straight from targetTransform.position, and only the lead for the target's rigidbody velocity is added to it. So every shot goes to the same point on the target. A player whose pivot sits awkwardly against their body can survive indefinitely while shells land close by. I'll store a per-target offset and apply it along the target's own forward, right and up axes instead of in world space. That keeps the spread on the target's body whichever way it faces. The offset is random within ±1 along the sideways and lengthways axes. Upward it runs from 0 to aiScript.targetAIUpperOffset, and falls back to 0 when there is no aiScript.

It has to be rerolled each shot, not only when the lock is taken. So I'll expose the reroll as an internal method, call it from AI_Lock_On, and call it from the fire script after firing when isAI is set and a turret script exists. After the lock, the existing vehicle test only checks that a shell explodes within 5 of the player. It should instead assert that the player actually dies within the time limit.